Soldiers spawned by the enemy spawn manager, in both the SAD and PAB spawn paths, end up loose at the scene root instead of grouped under the spawner. This clutters the hierarchy and keeps them out of anything that acts on the spawner's children. They should sit under the spawn manager like the rest of its spawned enemies.

Today both spawn paths, the one that calls onSoldierSpawnSAD and the one that calls onSoldierSpawnPAB, create the simple soldier through simpleSoldierPrefab.Spawn at the fixed start point. Nothing then sets the new soldier's parent. Whatever transform the pooled Spawn hands back is what the soldier keeps, which is probably the root or the pool's own container. The fix is to set sEnemy.transform.parent to the manager's transform right after Spawn, and to do it in both switch branches so the two modes behave the same.

I'm assigning .parent directly rather than calling SetParent(transform, false), because the soldier is already placed at the spawn point in world space and I want it to stay there. Assigning .parent keeps world position. I still need to check the other enemy types and the other files. If the pool reparents objects when they are recycled, a reused soldier picks up the parent again on its next spawn, which is fine. A test should spawn a type-0 enemy in each mode and confirm both its parent and its world position.